C# code that uses this data contract, such as a service or portal layer building applicant-basket requests, cannot read or set fields like the applicant id, recruiting id, name, person RecId, source, attachment file, attachment photo or web attachment in the usual way. The only public accessors take an extra internal flag and are hidden from IntelliSense, so callers must pass values they should not need to know about. Plain getter and setter calls like `parmName()` and `parmName(value)` should work from C#, as they do in X++, and behave the same as the existing accessors.

Each property on this contract has one accessor that takes the value plus a trailing boolean. It is marked with OptionalParameterGeneratedMethodAttribute, DebuggerHidden and EditorBrowsable(Never). That two-argument form is how an X++ parm method with an optional parameter surfaces in C#. The boolean probably tells the body whether the caller really supplied a value, which is how it decides between "get" and "set". X++ callers never see this. A C# caller, though, has to write something like parmName(null, true) to read a value. That is awkward and easy to get backwards, and because the method is hidden from the editor, it is hard to find at all.

I will add two thin public overloads next to each hidden accessor. The getter with no arguments forwards default(T) with the flag set to true. The one-argument setter forwards the caller's value with the flag set to false. On this contract that covers ApplicantId, RecruitingId, Name, PersonRecid, Source (HrmApplicationBasketCreatedSource), Attachmentfile, AttachmentPhoto and AttachmentWeb (MPAttachmentWeb). The same work is needed on the sibling contracts, MeltaVex_ApplicantionBasketDC, SDSRecruitRequestDC and the others, so C# consumers get one consistent shape everywhere.

I considered changing the hidden method's signature to use C# optional parameters, or removing its attributes. I am not doing that. The two-argument method is the single entry point that the pre/post delegates and any chain-of-command extensions probably hook into, so its shape must stay as it is. Pure forwarding overloads keep all dispatch, handler and storage logic in one place. The new methods add no behaviour of their own; they only fix the flag value for the caller.

There are some edge cases to check. In the getter, default(T) is only a placeholder: for long and the enum it is zero, and for string and probably MPAttachmentWeb it is null. The flag being true is what should stop it from being stored, so I need to confirm the underlying body branches on the flag and not on the value. A setter called explicitly with null or zero must really store that value, because its flag is false. Overload resolution is unambiguous, since the one- and two-argument forms differ in how many arguments they take. Enum and class types need to resolve from this file's namespace; that probably already holds, because the hidden methods use the same types.

A test should pin down four things. A fresh contract's getter returns the default without changing state. Calling the setter and then the getter round-trips the value for every listed property, including the enum and the attachment object. Setting null or zero explicitly overwrites an earlier value. Finally, the pre/post handlers still fire when the new overloads are used, which shows the calls really pass through the existing accessor.